The installer's App class has no way to tell whether a value is made up only of plain ASCII letters and digits. Accented letters or other symbols can slip through. It also still imports Telsarel.Libraries.Core, which looks unused. The check is wanted, and the unused import should go.

The App partial class already brings in System.Linq, so a short private static check can run over the characters with All. It accepts only the ranges '0' to '9', 'a' to 'z' and 'A' to 'Z'. I am not using char.IsLetterOrDigit because it accepts Unicode letters and digits, such as accented letters, and the goal is plain ASCII. A Regex would also work, but it adds an object and escaping for a rule this simple.

Edge cases matter here. All returns true for an empty string, so any caller that needs a value must check for empty or blank first. A null value throws, so callers should guard against it. Removing the Telsarel.Libraries.Core import is only safe if nothing in App still uses that namespace, so the build has to confirm this. A test should check that "a1B2" passes, "a-b" and "é1" fail, and an empty string returns true.